The alliance job tests cover the alliance panel and the market, but two menu entries of the overview tab, statistics and battle mail, have no coverage. Nothing checks that opening statistics asks the server for the alliance's figures and shows the wins and losses it sends. Nothing checks that battle mail asks for its count, reads that many battles, lists them newest first, and opens the one clicked. A regression in either flow would go unnoticed. Add a job test that exercises both from the overview tab against the fake server.

The test class already has the pieces I need. OpenAlliancePanel opens the panel. JoinAlliance puts the user in an alliance with a role. The existing tests find AllianceMenuBlockControl entries by their MenuListType, wait with RunUntilRequest for the client's outgoing request, and answer through Server.Send. The market test ends by checking the active panel's items. Statistics and battle mail are menu entries in that same overview tab. I can write one test as a member, since both entries should be open to a plain member. That is probably true, but I should confirm it against the role checks in AlliancePanel.

For statistics, clicking the STATISTICS block should make AllianceStatisticsPanel the active panel and send "act.ast". I'll assert its "aid" is 7, which I take to be the alliance id that JoinAlliance sets up; I need to check that. I answer with "aln.sts" carrying three entries under keys 0, 1 and 2, with values 0, 30 and 12. I wait until three AllianceStatisticItem controls exist. Then I compare the CountText of the last two against "30" and "12", so the test pins the values as sent without guessing what the first row renders as. After that, PanelManager.Back returns to the overview.

Battle mail runs in steps. The panel first requests "act.abc", and I reply with a "bat.cnt" of 2. It should then request "act.aba" with "f" 0 and "c" 2, meaning it reads from the start for the full count. The count reply is what drives the read, and the test should pin that ordering. I answer with "bat.add" holding two mails with different dates, sent oldest first. The list must show "b2" before "b1", which pins the newest-first sort and not just the insertion order.

Building the mail JSON inline would be unreadable, so I'll add a private BattleMail(key, date) helper. It fills in the mail key, MailType.Battle, the date, MessageType.AllianceBattleAttack as the alliance type, a sender user, and a battle with a BattleResultType.Win result. The battle has an attacker party for the current user and a defender party for user 61. Each party shares the same hero and unit template, with the user spliced in through a placeholder replace. I use the enum casts rather than literal numbers so the fixture stays in step with the server API types. The existing User helper builds the user objects.

Clicking the second list item, the older "b1", should open an AllianceBattleMailDetails inside the mail panel. To check which mail it shows, I need the MailData the dialog holds. It is a non-public instance property on MailDialog, so I read it by reflection. Changing production visibility just for a test isn't worth it. Clicking the second entry, not the first, also catches a details view that always opens the top item.

No production code changes for this. If any step fails, RunUntil and RunUntilRequest should surface the problem as a timeout, which points to the stage that broke.